The in-app purchase screen carries needless clutter. It has an unused Text field. The one-minute tick constant is a bare magic number whose comment has to explain the arithmetic. The tick/DateTime conversion helpers take several lines to do a one-line job. I want this tidied with no change in behaviour, so the rewarded-video cooldown logic is easier to read and trust.

InAppPurchase declares a field `t` of type Text. Probably nothing reads it, though I should search the class once before deleting it. `mintick` is hard-coded as 600000000, which is ticks per minute at 100 ns per tick. The comment spells that out so readers can check it. System.TimeSpan.TicksPerMinute is exactly that value and says what it means on its face. The comment can shrink to "one minute in ticks" and still explain that 15 * mintick is the rewarded-video gap.

ConvertDateTimeToTicks builds a local, zeroes it, assigns dtInput.Ticks and returns it. ConvertTicksToDateTime builds a DateTime into a temporary before returning it. Both collapse to direct returns with identical results, and their public static signatures stay as they are for callers. This matches the small cleanups going into other scripts, such as redundant casts and string.Format calls. A test only needs to pin that mintick still equals 600000000 and that converting ticks to a DateTime and back returns the same value.